The database model code has small inconsistencies that make it harder to read. Two calls to DBから値を取得 put a stray space before the opening parenthesis, unlike every other call in the file. GetFileData keeps its single result in a local named "others", as if it were a collection. The wanted outcome is the same behaviour with consistent call formatting and a local name that matches what it holds, so later readers are not misled.

Today GetFileData declares "MyReadData others = null", assigns a fresh MyReadData to it on each pass through the reader loop, and returns it. So it returns the last row read, or null when nothing matches. The plural name suggests a list, which is wrong. I'll rename it to the singular "other". I keep the type, the loop and the null default, so callers see no difference. The two calls that read "DBから値を取得 (…)" get their stray space dropped so they match the usual call style. I also leave the comment next to the first call untouched, including its remark that the method never returns null.

This is a cleanup pass alongside similar tidying elsewhere. Other files rename conn2 to connectionString, drop unused locals, fold a redundant flag copy into the original, and turn an auto-property backing field into a plain field. I considered going further in GetFileData, for example returning early or choosing a more descriptive name. Either would widen the change beyond a pure rename, so I'll hold off. There is no behaviour to pin down, but a quick check that GetFileData still returns the last matching row, and null for an unknown path, would confirm the rename changed nothing.